The status page tests and the menu tests each start their own console main window on their own UI thread, in the same test process. The two consoles run side by side and can act on each other. Nothing closes either one when its tests finish. The status page tests also take whichever visible sample manager page they find first, without waiting for it and without checking which instrument it belongs to. I want every console test to share one console and run one at a time. Each test should reach the exact page for its instrument, and the console should close once those tests are done, so the suite stays reliable.

Right now ConsoleStatusPageTests keeps its own Lazy console, built by StartConsole. That method runs a ConsoleParentForm on a background STA thread and waits up to 60000 ms for Shown. ConsoleMenuTests has an almost identical copy. Each class also carries its own Ui, Until and dialog helpers. Because the two classes start separate consoles, the process ends up with two main windows, two message loops and shared statics such as Globals.Remote. Since the classes are in no common collection, xunit may run them in parallel. Neither console is ever closed, so its windows keep running beside any test that comes after.

The first fix is to move the console into one static holder, TestConsole. It owns a single Lazy form and exposes Ui, Get, Show and the waiting and answering helpers. Both classes join a "Console" collection. Its collection fixture, ConsoleCollection.Closer, closes the form through Ui when the collection is disposed, but only if the console was actually shown, so a run that never touches it doesn't start one just to close it. With `using static` on TestConsole, the call sites stay short. I could have made one class inherit from the other, or kept two consoles and locked around them, but a collection gives both the ordering and the teardown without extra machinery.

The status page's old Show selects the node and then returns the first visible SampleManagerTopForm among MdiChildren, all in one synchronous pass. If the page hasn't appeared yet, it returns null. If another sample manager's page is still open, it may return that one. The shared Show<T> waits until ActiveMdiChild is a visible T. When a sample manager name is given, it also checks, through Get, that the form's iRemoteSM field names that instrument. So the status tests call Show<SampleManagerTopForm>("Sample Manager 1", Rotary), and the navigation test asserts on that rather than on a lambda run inside Ui.

The dialog answering also changes. The old Answer started a WinForms timer on the UI thread before the click. The timer polled Application.OpenForms for a modal form, ran the answer, and then always pressed AcceptButton. In the shared version, the callback does its own closing, so the temperature test sets Setting to "12" and presses OK itself, and the prime test only presses OK. Answer is now called after the BeginInvoke that opens the dialog, and outside Ui. It probably waits from the test thread for the modal form and acts on it on the console's thread. That needs checking against the TestConsole body before I rely on it.

Edge cases need some care. The click on sampleBox and the prime menu item still go through BeginInvoke, so the modal loop doesn't block the Invoke that queued them. The temperature test's Until now waits only for the server's SampleTempSetPointDegC to start with "12" and no longer also checks that sampleBox's text does. The server's set point is the behaviour being pinned, and I'd rather not tie the test to how fast the page redraws. Remote in the menu tests now reads TestConsole.Form to make sure the console, and with it Globals.Remote, exists.

The tests should still pin down the same things as before. Both sample managers' nodes are found and the title ends with "[Sample Manager 1]". The live status fields match the server. The set point reaches the server. Prime drives Function to Fid_Prime_1002. After this, none of that should depend on which class runs first or on a second console running beside it.